When an asset bundle fails to load, ContentManager still fires OnAssetLoadCompleted right after OnAssetLoadFailed. Listeners then treat a failed load as a success and act on an asset that isn't there. A failed load should raise only the failure event.

Right now the loading coroutine subscribes to abm's OnAssetLoadStarted and OnAssetLoadError and yields on abm.LoadAsset(asset). When that finishes, it fires OnAssetLoadCompleted whenever anyone is listening. The error handler forwards to OnAssetLoadFailed, but nothing connects the error to the completion step, so a failure produces both events. I'll add a private field that is reset before each load and set in HandleAssetBundleManagerOnAssetLoadError. The completion event will fire only when that field is still false. Changing the return value of LoadAsset or adding a result object would touch more of AssetBundleManager. Since abm already reports errors through its event, a field on this side is the smallest fix.

There's one edge case. If two loads overlap, they share the single field, so an error in one could suppress completion of the other. isLoadingABundle probably serializes loads, but I still need to confirm that. The error handler also fires OnAssetLoadFailed for any asset the error event reports, not only the one this coroutine is waiting on. A test should make abm raise an error during LoadAsset and assert that OnAssetLoadFailed fires and OnAssetLoadCompleted does not. It should also check that a later successful load does fire completion, which proves the flag resets.